The alter-sidian class management popup has several state bugs. When it is opened for a class that is not tied to a specific servant, the class level-up still acts on whatever servant was viewed before, or fails outright. The enchant material picker lets players select more slots than the allowed maximum. After a class change succeeds, or when returning to the change-job tab, the previously chosen class slot stays selected even though it may already be destroyed. Class management should work without a servant, enchant picks should respect the limit, and the change-job selection should start fresh.

The class-manage entry point sets `_tapState`, `_subTapSate` and `_pvpClass`, but it never touches `_pvpActor`. That field is probably left over from an earlier servant-based opening of the same UI. The level-up handler always calls `doAlterSidianClassUP` with `_pvpActor.Class.uidAlterSidianClass`, so in the class-only path it either levels up the wrong class or throws. On success it also calls `classViewInfo.Init` with `_pvpActor.idServant`. My fix is to clear `_pvpActor` to null in the class-only entry point. The level-up call then uses the actor's class uid when an actor exists and falls back to `_pvpClass.uidAlterSidianClass` otherwise. The refresh of `classViewInfo` runs only when there is an actor.

I could instead always pass `_pvpClass` and drop the dependency on the actor entirely. But in the servant path I can't be sure `_pvpClass` is kept in sync with the actor's current class, so preferring the actor's class when present is the safer choice. Other handlers in the file still dereference `_pvpActor`, for example the change-job tab setup and the class-change success callbacks. Those handlers probably can't be reached from the class-only popup, but that still needs a check.

For the enchant picker, the else branch marks a slot picked and adds it to `enchantPickList` with no bound. I'll return early when `enchantPickList.Count >= PvPSetting.Inst.PvPServantClass_Enchant_SelectMax`. Unpicking stays as it is, so a player at the cap can still deselect and choose a different slot. The comparison uses `>=` so the list never grows past the max.

`changeClassSelectPvpSlot` survives across operations. In one success branch its gameObject is destroyed, and the field keeps pointing at a dead slot. If a later action reads it, the result is a Unity null-reference-style bug or a stale class being applied. I'll null it right after the success alert is shown, because the alert still reads `changeClassSelectPvpSlot.PvpClass.ClassTBL.Name`. I'll do this in both change-class success paths. I'll also reset it when switching to the ChangeJob sub-tab, before `ChangeClassScrollViewSetData` rebuilds the list. Otherwise a slot from the old list would look selected.

For tests, I want the following covered:
- Open the popup through the class-only path after having viewed a servant, level up, and confirm the request carries `_pvpClass`'s uid and nothing throws.
- Try to pick one slot beyond the enchant max and confirm it is rejected, then deselect one and confirm a new pick is accepted.
- After each class-change success path, confirm the selection is null and that confirming again without picking does nothing harmful.
- Re-enter the ChangeJob tab and confirm no slot is preselected.